The named parameters on our file-sync and CGI helpers are confusing and inconsistent. The flag that tells the sync code whether it is processing the game manifest or the patch (XAsset) manifest is named after one manifest format rather than what it means. The list of game-relative folders that an update must leave alone reads as though those files are merely skipped. The same CGI retry flag goes by different names in different services. I want clear, consistent names throughout. I also want the orchestrator's check and update entry points callable without passing a cancellation token.

UpdateOrchestrator calls into the sync service in four places. CountOutdatedFiles runs during CheckAsync, once against the game manifest fetched from Manifest.json and once against the XAsset Manifest.db. The full sync runs twice during UpdateAsync. All four pass a named boolean, isXAssetManifestDb, to pick the mode. The game sync also passes relativePathPrefixesToSkip, which holds the app's "_Data/Local/" folder and "Local/". The flag really means "this is the patch pass", and the prefix list names folders whose local contents must be preserved. The current names describe the data format and imply a plain skip, so I'm renaming them on the sync side to isPatch and preserveRelativePrefixes. Every named-argument call site must follow, or the build breaks.

The game call passes false and the patch call passes true exactly as before, and the two prefix strings stay the same. Only the argument names change, so behaviour stays the same. I'm keeping named arguments rather than switching to positional ones, because a bare true/false next to ct would be unreadable. The same reasoning covers the CGI client: AnnunciateNewsService passes needAuth, and AuthService passes isPatched, for what is one retry option. Both move to allowAuthRetry so the meaning reads the same everywhere. I still need to look for any other PostAsync or sync callers in the project that use the old names.

CheckAsync and UpdateAsync currently require a CancellationToken. I'm giving ct a default, which matches SubmitPhoneVerifyAsync and similar methods. Callers that pass one see no difference. A test should pin down that CheckAsync still reports needsGame and needsPatch from outdated-file counts in the correct directories. It should also check that a game update leaves files under both preserved prefixes untouched.